The emolument form's string slicing calls `Left(...)` and `Right(...)` unqualified. Inside a class that is a Windows Form, those names collide with the form's own `Left` and `Right` position properties, so this code does not build or binds to the wrong member. The same collision appears in the employer maintenance form. I want every such slice in the emolument form to use the Visual Basic string functions, so the project builds and the parsing stays as it is. That covers the birthday notice flag, the roster hours, cumulative amounts with a trailing minus, and the "v2n" link.

In the emolument form, several places parse fixed-width fields with the classic VB helpers. `Left(WG(43) & " ", 1) = "1"` checks the first flag character. `Val(Left(Emp(86), 4)) / 100` reads the first of the roster-hour figures passed to `BepaalRoosterUren`, in both the RVR and total-hours calls. `Right(Emp(110 + i), 7)` and `Right(Emp(110 + i), 1)` decode cents and the sign into `CumSn(i)`. `Left(Emp(59) & "   ", 3) = "v2n"` with `Right(Emp(59), 4)` finds the linked employee number. The class is `Partial Public Class frmEmolu`, and it is a form. Member lookup finds the inherited `Left` and `Right` properties of the control before it reaches the module functions in Microsoft.VisualBasic. Those properties are integers with no parameters, so these calls most likely fail to compile, or at best are ambiguous. `Mid` has no such clash, so I leave it alone.

The fix I want is to qualify the calls as `Strings.Left` and `Strings.Right`. I am not switching to `.Substring`, even though some nearby code already uses it for `WG(17)`. `Substring` throws on short or Nothing strings, while `Strings.Left` and `Strings.Right` clip to the available length and treat Nothing as empty. The existing padding tricks depend on that forgiving behaviour. `& " "` makes a short field read as "not set", and `& "   "` ensures a 3-char comparison. `Strings.Left` keeps those semantics exactly. The other option is an import alias for the module, but that would change name binding for the whole file. Explicit qualification is local and easy to read.

The same collision exists in the employer maintenance form. There, the IBAN/BIC split of `WG(11)`, the `WNSWHK*` scan, the `WNS` replacements, the path handling around `Pad`, and `DoelPad` all need the same qualification. The new employer-number dialog should use `Strings.` from the start. I should still search the rest of the project for unqualified `Left(`/`Right(` inside form classes.

Tests should pin behaviour, not just the build. `Emp(110+i) = "012345-"` must yield `CumSn = -123.45`, and the same value without the minus must stay positive. An empty `WG(43)` must not raise the notice through the flag branch. An `Emp(59)` of "v2n" followed by a number must take its last four characters, and a short `Emp(59)` must not throw. A short `Emp(86)` must give the same roster hours as before.